Several service methods in the builds module, and at least one trigger description property, put a result into a local variable and then return that variable on the very next line. Examples are the repositories list, the mapped configuration DTO, the build event handler DTOs, the query suggestions and the sorted build tags. These throwaway locals add noise, and code analysis flags the pattern. I want these spots to return the expression directly, with identical behaviour and exception handling, so the services read more cleanly and the analyzer warnings go away.

The pattern is the same everywhere I look. A method computes a value, assigns it to a local such as `repositories`, `dto`, `edto`, `suggestions` or `sorted`, and immediately returns it. Nothing reads the local in between, so it has no purpose. In the service, each of these sits inside a try block whose catch handles `Exception`. That matters, because whatever I change has to keep the evaluation inside that try. If the expression moved out, exceptions from `GetRelatedRepositories`, the `Mapping` calls or `GetQuerySuggestions` would skip the existing handling.

The fix is to inline each expression into the `return` statement, in place, inside the same try. I keep the `.ToList()` calls on the repository list and on the sorted tags. Dropping them would change what gets returned and when the query runs, and the goal here is purely cosmetic. I also leave the neighbouring locals alone. `buildTags`, `dtos`, `natCompare` and `engine` are real intermediate steps, and inlining them would hurt readability. The same treatment applies to the trigger description getter, where the quoted name plus explanation can be returned directly.

There are few edge cases. Evaluation order and side effects stay the same because each expression is still evaluated exactly once, right before returning. Debugging loses a convenient place to set a breakpoint on the value, but that is acceptable. Other files with the same warning probably need the same sweep, and I should check them. No new tests are really needed. The existing tests for these service methods should pass unchanged, and they should confirm the returned collections are still materialised lists and the DTOs still map the same way.